On machines with more than about 2 GB of free physical memory, the memory summary fails to show the available amount. Converting the free byte count overflows, so the string is not built. The summary should report free memory in Mb correctly on such machines.

Right now memeryFree is an int, and each MEMORYSTATUS entry's Available value goes through Convert.ToInt32. The existing comment already says this throws for anything above 2147483647. So a machine with, say, 8589934592 bytes free (8192 Mb) throws inside the try, and memoryString never gets built. The fix is to store memeryFree as a long and use Convert.ToInt64. The later division by 1024 twice then gives a megabyte value that easily fits the existing (int) cast, so the string format can stay as it is. I'll also trim the comment so it no longer warns about the overflow.

I'm keeping memeryTotal as an int because it already holds Mb. The other caveat in the comment still applies: memStatus isn't filled in this method, so a null collection still ends up in the catch. A test should feed an Available of 8589934592 and expect "8192Mb". It should also check a value just above the int limit.